FileSearch exposes its file-listing helpers under cryptic names, `lix` and `liw`, that say nothing about what they do. Callers across the app are hard to read and easy to misuse. The methods should carry descriptive names that match what they return, with unchanged behaviour.

FileSearch has three public methods. The two-argument `lix(folder, pattern)` guards against an empty or missing folder, then returns the top-level files matching the pattern, with "*" used when the pattern is empty. `liw(folder)` calls `lix(folder, "*")`, and `EnumerateFiles` just wraps `lix`. Nothing in the names tells a reader this is a non-recursive directory listing. That matters at call sites such as the activation form and LanguageManager, which already read oddly next to neighbours that are being renamed the same way, for example `ErrorReporter.LogDebug` and `ProgressTimer.StartNew`.

I'll rename both to overloads of `GetFiles`. That mirrors `Directory.GetFiles`, which the body already calls, and sits naturally beside `EnumerateFiles`. The two overloads can't collide because their arity differs. The internal delegations must follow the rename, and every external caller of `lix` and `liw` must be updated in the same change, or the build breaks. The guard and the SearchOption stay as they are. A test should check that a missing or empty folder takes the same early path as before, and that an empty pattern still lists everything at the top level only.